The field that holds the "Click" sound object is spelled `ausioSource` in the snow gameplay script. The same misspelling appears in the desert and green gameplay scripts, the scene selection script and the main menu script. It reads like a typo and makes the code harder to search and maintain. Anyone grepping for "audioSource" misses these fields. I want the field name spelled correctly and consistently everywhere it is used, with no change to how button clicks sound or how scenes load. It is a pure naming cleanup across the scripts that share the pattern.

In the snow gameplay script, a private GameObject field named `ausioSource` is assigned in the setup code by calling `GameObject.Find("Click")`. Every button handler uses it to play the click clip through `GetComponent<AudioSource>().PlayOneShot(click)`. Those handlers are next, resume, Paused, restart, scene, home and more. The name is just a misspelling of "audioSource". It has no effect on behaviour, but it is an obvious wart, and the same typo has spread to other scripts with the same structure: GamePlayDesert, GamePlayGreen, SceneSelection and Menu. Those scripts also have to change so the name is consistent across the project.

The fix is a straight rename to `audioSource`. I considered also caching the AudioSource component itself instead of the GameObject, so that each handler stops calling GetComponent. That would be a behavioural and structural change mixed into what should be a trivial cleanup, so I leave it out. Naming the field after the Unity component type with only the first letter lowercased is legal C#, because C# names are case-sensitive. The member access `audioSource.GetComponent<AudioSource>()` still resolves to the type in the generic argument, so there is no ambiguity.

The field is private, or has default private access, in every script I touch. That means no inspector serialization or scene data refers to the old name, and renaming it will not lose any assigned value. The object is looked up at runtime by the name "Click", and that string stays as it is. I still need to search the whole project for any remaining `ausioSource` references, including scripts not covered here, such as the other level-selection scripts. Any place I miss would either fail to compile, if it refers to a renamed member, or keep the inconsistent name. The comments about resetting timeScale and when LoadScene takes effect stay untouched.

There is no logic to test. The check is that the project compiles and that a text search finds no `ausioSource` left anywhere. Clicking each button should still play the click sound and move to the same scene or URL as before.